The generated protobuf reader has two repeated-field read paths, one for `ownedItems` on `OwnedItemDAO` and one for `playedGames` on `PlayedGamesTracker`. Each copies the current field number into its own local variable, even though that number is already held in a variable in the enclosing code. The paths should use the existing field number so they carry no duplicate state. Behaviour must stay the same, and consecutive entries must still all be read into the list.

At present each of these case blocks declares `int field = source.FieldNumber` before the do/while loop. The loop starts a sub-item, reads a fresh element by passing null, ends the sub-item, and appends the element. It continues while `source.TryReadFieldHeader(field)` consumes another header with the same number. The enclosing method already holds the number in `fieldNumber`, probably the value that picked this case in the switch. The local is therefore a second copy of the same value, and a local named `field` may also clash with, or be confused with, other names in the surrounding reader code. I will drop the local and pass `fieldNumber` to `TryReadFieldHeader` in both places.

The one thing I need to check is that `fieldNumber` still equals `source.FieldNumber` when the loop starts. In particular, nothing between the switch and the loop may reassign it. If the case was chosen from it, the two values should match. Everything else stays as it is: items are created fresh, and the list is assigned back only when it is a new list, so an existing list keeps its identity. A test should round-trip several entries of each repeated field, including entries interleaved with other fields, and check the counts, the order and the preserved list identity.